The core database context no longer builds against the current shared models and libraries. The routine-test result states and the change-history change types now use different member names. Some type names and calls in the context have become ambiguous. Several imports are no longer used. Separately, controllers need a simple way to get the shared change subscription for one of the context's sets, optionally filtered, so they can return an observable response. The context should compile again. The routine test schedule and change history should keep their current meaning, and controllers should be able to obtain that subscription from the context.

The context refers to enum members that probably no longer exist. The routine test schedule picks each asset's latest result for a definition while skipping results in the None and Incomplete states, and it treats Fail as a failed test. Change history records ChangeType.Deleted, Added and Modified. The enums now appear to use InProgress, Voided, Failed, Delete, Insert and Update, so these references have to follow. Fail becoming Failed and the three change types are plain renames, and I map them one to one. Added becomes Insert, anything else stays an update, and deletes become Delete.

The schedule filter needs more thought. "Incomplete" maps naturally onto InProgress. "None" has no obvious counterpart, and I am treating Voided as the state that must also be excluded, because a voided result should no more set the schedule than an unfinished one. This is a real behaviour choice, not a rename, so it still needs a check against how results are given those states. I also update the example in the comment so it speaks of an InProgress result at t3. The rule itself stays the same: the latest counted result decides, a Failed latest result clears ScheduledDate and sets IsFailed, and having no result leaves both unset.

Other breakages come from ambiguity, not renames. `Module` and `Endpoint` now probably resolve to more than one type in scope, so I qualify them as `Modules.Module` and `DbModels.Abstract.Endpoint`. That covers the Modules and Endpoints set declarations and the Endpoints TPH mapping in the model builder. The one-to-one mapping between ReturnCheck and ReturnEventTrigger calls `HasOne<ReturnEventTrigger>(null)`. A bare null can bind to either the navigation-name overload or the expression overload, so I cast it to string. That keeps the meaning of a relationship with no navigation on ReturnCheck. `entry.CreateModifiedArgs()` likewise seems to be found in more than one extension class, so I call it statically on `System.Data.Entity.ChangeTrackerExtensions`. I drop the usings that nothing in the file needs any more, which also removes some of the candidates behind these clashes.

For observable responses I add a `Resolve` method on CoreDbContext. It takes a set selector and an optional predicate and forwards to `ObservableDbTracker.Resolve(this, ...)`, returning the shared `ObservableDbSet<CoreDbContext, TEntity>`. Controllers could call the tracker directly, but going through the context keeps the context type fixed and gives one obvious place to get a subscription from. The new amendment controller's GetOne uses the same shape, a set selector plus an ID predicate, through `getter.GetResponseAndSubscribe`. The predicate defaults to null, meaning the whole set. I am not adding any scoping of my own here. Whatever restriction applies comes from the set the caller selects, since scoped sets like Endpoints already wrap themselves.

Any other code that uses the old enum member names, such as routine testing or other change-history consumers, probably needs the same renames, and a search across the solution should confirm it. The amendment controller and the asset state manager rely on this context compiling and exposing the sets they use.

Tests should pin down the schedule. When the latest result is InProgress or Voided, the previous counted result is used. A Failed latest result gives a null ScheduledDate and IsFailed true. With no counted result, both stay unset, and disabled definitions are still filtered out. For change history, deleted, added and modified entries should record Delete, Insert and Update. Modified entries should still leave out the ignored properties and still write an entry when only ignored columns changed. Finally, the ReturnCheck to ReturnEventTrigger mapping should stay one-to-one with a restricting delete.